FotaUpgrader instances are cached in a static table keyed by IMEI. That table is created lazily and then read and written with no synchronisation. Several phones can pair at the same moment on different threads, and when they do, the factory that hands out upgraders can race. Two threads may each create the table. One may read the dictionary while another writes to it. The same IMEI may end up with two different upgraders. Getting or creating an upgrader should hold up when called concurrently, and callers should keep getting the same cached instance while nothing has changed.

Right now the factory does three things without any synchronisation. It checks whether _fotaTable is null and allocates it if so. It looks up the IMEI and compares the cached instance's model name, SKU, firmware version and server URI, and also checks that the download directory exists. If any of those don't match, it constructs a new FotaUpgrader and stores it under the IMEI. Dictionary is not safe for concurrent writers, so pairing on several threads can overwrite the table, corrupt its internal state, or have two callers build separate upgraders for one IMEI. Each of those upgraders would probably set up its own file watcher.

My fix is a single static readonly lock object, with the lazy creation, the lookup and the insert all done inside one lock block. I considered swapping in ConcurrentDictionary, but it doesn't make the whole sequence atomic. The match test covers several fields plus Directory.Exists, and the replace-on-mismatch decision has to happen together with the write. GetOrAdd could also run the constructor more than once. A plain lock keeps the existing logic as it is. Its cost is that a constructor and a filesystem check now run while the lock is held, and I think that is acceptable for an operation done once per pairing. I'm locking on a dedicated private object rather than the table itself because the table can be null. Both paths that return an upgrader sit inside the lock, so nothing reaches the table outside it. I also need to update the doc comment on _fotaTable, which currently says there is no locking. Any other code that touches _fotaTable, such as removal or cleanup, still needs a look to see whether it should take the same lock.

A test should call the factory in parallel from many threads with one IMEI and identical parameters. It should check that every call returns the same instance and that nothing throws. It should also mix in different IMEIs to exercise concurrent inserts.